In SoundManager, the two DOTween BGM fades pass their setter lambdas a parameter called `num`, which says nothing about what the value is. The parameter should have a name that shows it is a volume, so the fade code reads clearly. Fade behaviour must stay exactly the same.

SoundManager has two methods that call DOTween.To to fade the BGM. One fades to 0f and the other to 0.5f, both over `tf`. Each uses a getter that reads volume.BGM and a setter lambda that takes a float named `num`. The setter writes that float to BGMLoopsource.volume and BGMIntrosource.volume, then stores the same value back into volume.BGM. Nothing is broken. The name `num` just hides that the tweened value is a volume level, and a reader has to trace the chained assignments to work that out.

I am renaming the parameter to `vol` in both lambdas and nothing else. The name is local to each lambda, so no other code is affected. I could pull the shared setter into a helper, since it is duplicated, but that is a bigger change than a readability fix needs, so I'm leaving the structure alone. The behaviour is unchanged, so no new test is needed. A quick check that both fades still reach their targets is enough.